When the catalog server assembly cannot be loaded by name, the proxy's fallback loads from the application base directory but looks for a file with no extension. That file does not exist, so the fallback always fails. The fallback should find the real assembly file.

At present, when the load by name fails, the fallback calls Assembly.LoadFrom on AppDomain.CurrentDomain.BaseDirectory joined to "Prirenor.Cloud.Catalog.Server". No extension is added. The assembly on disk is probably Prirenor.Cloud.Catalog.Server.dll, so LoadFrom fails to find the file. The exception then reaches the caller of whichever public method was running, so the fallback never helps. The simplest fix is to append ".dll" to the file name and update the comment to say so. I am keeping the plain concatenation rather than switching to Path.Combine. The existing reliance on BaseDirectory ending in a separator is documented, and changing it is outside this fix.

Edge cases: if the assembly is ever shipped as an .exe, this path still misses it, though that seems unlikely for a server library. A failure of this second load still propagates to the caller as before. A test should place the DLL in the base directory, force the load by name to fail, and check that the type then resolves through the fallback.